The session class in the service manager no longer builds against the current interface and platform assemblies. Connection types such as IConnection and ConnectReason resolve ambiguously between namespaces. OPCO is imported as a namespace although it is used as a type. A QUALALIA import and an unused device-access change mask refer to things that are gone or changed. The direct assignment of a connection's connect reason no longer compiles. The file needs to build again, and the session logic, including the reset of the connect reason after a connect, must behave as before.

Right now the file pulls in Galrotro.Platform.OPCO as a namespace and imports QUALALIA.Internals. It also declares a private RelevantChanges mask built from L1MobileDeviceAccessChange members such as AdapterEnabled, ConnectionApiPrepare and IpAddresses. In PostConnectFinal, when Connection.ConnectReason equals UserDialogForRestOrOffline_2, it assigns connection.ConnectReason = ConnectReason.UserDialog. Names like IConnection, ConnectReason, IWlanConnection, IWwanConnection and AbcMethodType can now resolve to more than one candidate, probably because Galrotro.DeviceAccess.Contracts or the platform imports expose types with the same names. The sibling service-manager files are getting the same fix.

I'll add file-level using aliases that bind each of those names to Galrotro.Core.Interfaces, and import OPCO with using static so its members stay reachable. Aliasing is better than fully qualifying every use, because the method bodies stay readable and look like the other files. I'll drop the RelevantChanges constant rather than rebuild it from new enum members. Nothing here seems to mask against it, but that still needs a quick search before I delete it. ConnectReason evidently has no public setter on the connection type any more. The other files call SetConnectReason, so I'll cast to IWlanConnection and IWwanConnection and call it on whichever one matches.

The edge case is a connection that is neither WLAN nor WWAN. The null-conditional calls would then quietly do nothing, so I need to check whether a LAN connection can reach PostConnectFinal with that reason. The condition reads Connection (capital C) but writes connection, which is worth confirming. A test should start a WLAN and a WWAN connection with UserDialogForRestOrOffline_2, run PostConnectFinal, and assert each ends up with UserDialog. It should also check that other reasons are left untouched.